Under Servis in the main window's navigation tree, clicking the amount-correction item ("KorekcijaIznosa") does nothing. The branch for that key is empty. Clicking it should open the manual amount-correction dialog so users can correct amounts by hand. A test should show that clicking the item in the tree really opens the dialog.

In frmMain, the tree's node handler dispatches on nodeKey. The "ObracunNEW" branch opens its child form through PrikaziChildFormu. The "KorekcijaIznosa" branch has no statements, so clicking that node silently does nothing. The fix is to create a frmKorekcijaIznosa in that branch and call ShowDialog. A correction is a short, blocking action, so I make it a modal dialog. The child-form pattern with its "already shown" flag and stored form field is meant for long-lived MDI-style screens. It would mean adding two fields for little gain.

For the test, I want to drive the real tree rather than call the handler directly. The tree opens the item under the pointer. So after expanding Servis I put Cursor.Position over the node's bounds and invoke Control.OnClick through reflection. The Ekran helper answers dialogs with No and records messages. I assert that its Poruke contain "Ručna korekcija iznosa: ", which the correction form probably shows when it opens. If the form does not, I still need to check what it actually prints.